Log.AddTag currently does nothing, and every tagged line reaches the logger whatever its tag. I want a tag mode, set when calling SetupLogger, that passes only lines whose tag was added, so noisy sources such as BleData can be isolated without editing every call site.

Right now SetupLogger stores only the logger and ignores the TagMode argument. AddTag has an empty body, and Write hands every line to the logger, with a null-conditional call covering a missing logger. The TagMode enum has only None, and its summary says its name also stands in the log layouts for a line without a tag. That dual role probably needs checking before I rewrite the summary as a description of filtering. I am adding an AddedTagsOnly value, keeping a HashSet of tags behind the existing sync lock, and storing the mode in SetupLogger.

The filter runs inside the lock where the logger is read, so the mode and the tag set are read together. Once the null check returns early, the call after the lock can drop the null-conditional. A null tag never matches, so even Fatal with a null tag is dropped in this mode. That is deliberate, and the test should pin it alongside the cases of an added tag passing and an unadded tag being dropped.